Deleting a project turns MySQL foreign key checks off, and if the project lookup or the save throws, they never come back on, so the session keeps running without them. Checks should always be restored once the delete finishes, whether it succeeds or fails.

Right now the project delete calls SetForeignKeyChecks(false), sleeps 500 ms, removes the result of GetProjectAsync(projectId).Result, calls SaveChanges, and only then calls SetForeignKeyChecks(true). A missing id makes the lookup return null, and Remove throws on null. That throw, or any failure in SaveChanges, skips the re-enable line. FOREIGN_KEY_CHECKS then stays at 0 for the rest of the session on this context's connection, and later writes on that connection run unchecked.

I wrap the sleep, the lookup, the remove and the save in try, and put SetForeignKeyChecks(true) in finally. The disable stays outside the try. I leave the exceptions alone: a missing id still throws, and true is still returned only on success. DeleteBinderAsync has the same shape and needs the same fix, plus a doc comment update. A test should delete a missing id, expect the throw, and then check that FOREIGN_KEY_CHECKS reads 1 on the connection.